When one player's data is saved several times within the same frame, for example through rapid skull spending, the server can end up with an older save instead of the newest one. Saves made in a single frame must reach the server in the order sent, so a restart restores the latest state.

Setting GameManager.Instance.Skulls saves the player immediately, so a burst of spends produces many save requests in one frame. As things stand, those requests can probably be sent and applied out of order. Whichever save lands last wins, and after a restart the skull count may reflect an earlier spend instead of the final one. The likely cause is that requests made in the same frame carry no ordering the server can trust, or that they are dispatched concurrently. I still need to check how the request layer orders and sends them.

I want the ordering guarantee to sit in the request path itself, not in GameManager, so that every caller saving in a single frame gets it. The test should spend twenty times in a single frame, then call Restart. It should assert that Skulls equals the starting value minus twenty, which pins down that the last save sent is the one that survives.